The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry many using directives that nothing in them references. These clutter the files, add needless dependencies on other namespaces and likely trigger unused-import warnings. Clean them up without changing behaviour.

This file, in the Controllers.Generated namespace, imports several namespaces that it probably never uses: Fenlalio.CommonLibrary.ServiceClient, MvcLib.Results, MvcLib.Processors, AlneDex.Directory.Contracts.CompanyProfiles, ViewElements.Base, ViewElements.Generated, and Base.Services.Util.ServiceOperationInformations. The imports it does need stay: Helpers, TreeModel, Expressions, Controllers, both Models namespaces, ViewElements, Elements and Triggers. The sibling controllers in the same namespace have the same kind of dead imports, so I am cleaning them up together rather than one file at a time.

The main risk is that an import looks unused but supplies an extension method or a type used without its full name. Removing it would then break the build, or, worse, change which overload is picked. So I keep any import that the remaining code still uses, and I rely on a clean compile to confirm each removal. There is no runtime behaviour to test. A successful build of the project is the check that matters, plus the existing controller tests still passing to show nothing changed.